When fetching the whiteboard annotations file name fails, the widget's queue of pending annotation actions breaks. If the service call throws, or returns nothing usable, the load or save in progress never completes. Later annotation actions stay stuck, and callers waiting on a load get no result. Failures should be logged, and the current action should finish cleanly: saves end normally and loads report an unsuccessful result. That way the queue keeps moving.

Right now, after taking the next action off the queue, the code builds a GetWBFileNameRequest through ServiceLayer.Instance.BuildCommandRequest. It fills it from the action and casts the ExecuteCommand result to GetWBFileNameResponse, all with no guard. If BuildCommandRequest or ExecuteCommand throws, the exception escapes and neither FinishExecution nor FinishLoad runs. If the request cast yields null, setting PatientID throws. If the response cast yields null, the save and load branches that follow probably dereference it. Either way the action is abandoned mid-flight and the queue likely never advances.

I'll wrap the request building and command execution in a try/catch. The catch logs through MessageLogging.Log at TraceEventType.Error, using ServiceLayer.GetExceptionMessages for detail. I want one null check on the response afterwards, not separate handling for thrown and null cases, so both failure modes share one exit path. On that path a save calls FinishExecution. A load calls FinishLoad with a LoadResult<XmlDocument> whose Success is false, so whoever awaits the load gets a definite failure instead of hanging. Then I return early. The success paths stay as they are. Tests should cover ExecuteCommand throwing and returning null, for both save and load. They should check that the load path reports Success false, that a following queued action still gets processed, and that an error is logged when an exception occurs.